The static field `defs` in the level game controllers has a name that says nothing about what it holds. It is a live count of counter objects, and that count decides the clear-bonus star. It should be renamed to something self-explanatory so the star logic reads clearly.

Each GameController has a public static float `defs`. The controller sets it to 0 in its setup code. The InstanceCounter scripts change it: their Start adds one and their OnDestroy subtracts one, so it acts as a live count. In Boom, after Star0 is shown, the check `defs > 0 && ClearBonusAwarded` adds a star and clears the flag. Because the name is opaque, the reader has to go find the counter scripts to see what gates that star. I'm renaming it to `InstanceCount` so the meaning sits in the name. Behaviour is unchanged: same type, same reset to zero, same `> 0` test.

The field is public and static, and the counter scripts reach it by class name. So every GameControllerN and every matching InstanceCounterN has to change together, or the build breaks. Header comments that mention `defs` need the new name too. After the rename I'll search the project for any leftover `defs` reference. A test should confirm the clear-bonus star is still awarded only when the count is above zero.